In the root registration method of AppServices, the result of RootSetup.Initialize is held in a one-letter variable, `m`. That name says nothing about what the value is. Readers have to look up the call to see what `.LibraryId` comes from. The name should say the value is the root's marker, so the method reads clearly. Behaviour must not change.

This method calls RootSetup.Initialize with the path, the device code, the protection flag, Paths and FileSystem, and keeps the result in `m`. `m` is used twice. First, its LibraryId goes to db.EnsureRoot when the database is writable. Second, it goes into the returned RootInfo. The name hides that this is the marker for the root. Someone reading `m.LibraryId` next to `rootId` and `purpose` has to go back to the call to know what it is. Renaming it to `marker` fixes that and touches nothing else.

This is a rename of one local variable only. Both uses of it have to change in the same edit, or the code will not compile. The try block, the SqliteException handler that calls giveUpDb, and the outer catch filter all stay as they are. No new test is needed. Any existing tests for registering roots should still pass.